The admin pages that handle manager accounts call ToString() on values that are already strings, such as TextBox.Text, cell text, args.Value and request parameters. This is noise that makes the code harder to read. The goal is to remove it across these pages without changing behaviour.

In the row-updating handler for gvManagerList, the manager name comes from a cell's Text, and the new password and pen name come from TextBox.Text. Each of these is already a string, yet each gets .ToString() appended. That call returns the same string, so dropping it leaves ManagerName, ChangPassword and PenName unchanged. The empty-password branch and the MD5 hashing also behave as before. One edge case: if one of these properties were ever null, ToString() would throw first. I still need to check that TextBox.Text and cell Text return empty rather than null.

The sibling pages that add a manager and edit a manager's own profile have the same pattern on TextBox.Text and args.Value, so I clean those at the same time. Request.Params["ManagerId"] is different. It can be null, so today the call throws a NullReferenceException when the parameter is missing. Without it, Convert.ToInt32 receives null and returns 0, which probably just finds no row. A check should confirm that this case still ends up harmless.